On Mono, spectrum images that should carry a GPS location are lost entirely. When the image is built with a latitude and longitude, writing the GPS tags fails under libgdiplus, and the whole image comes back as null. The picture is then never saved. The spectrum image matters more than its geotag. When the location cannot be stored, the image should still be produced without the GPS tags, and the reason should be logged. On Windows, where tagging works, the tags should still be written as before.

The method builds the spectrum bitmap in fileImg. When neither lat nor lng is NaN, it writes six EXIF GPS property items. Those are the latitude ref and value, the longitude ref and value, the altitude ref and the altitude. There is no public constructor for PropertyItem, so it borrows the first item of AppRes.CompanyLogo and rewrites it for each tag before calling fileImg.SetPropertyItem. This block sits directly inside the method's outer try. Its own comment says that if the logo carries no property items, the index throws and the catch returns null. A GPS failure therefore takes the rendered image down with it.

Under Mono that failure is not an odd corner case. libgdiplus does not take property items on a bitmap that was drawn in memory and reports PropertyNotSupported. So every call that passes a real location loses its image on Mono. It may also fail earlier, at the PropertyItems[0] index, if the logo resource carries no items there. That still needs a look. Either way, the caller gets null for an image that rendered fine.

My fix is a try/catch around just the GPS block. The catch logs "GPS tags not stored in the image: " plus the exception message, and fileImg is returned untagged. I will update the comment on the borrowed item to match, since an empty PropertyItems array now also gives an untagged image instead of null. I thought about guarding only the index by checking the array length first. That would not help, because on Mono the exception comes from SetPropertyItem itself. I also thought about detecting the Mono runtime and skipping the tags. A runtime check would miss any other platform or image where SetPropertyItem fails. Catching around the whole block covers both cases and keeps Windows behaviour the same. The outer catch stays in place for real rendering errors. I need to confirm that log is reachable from this class, as it is in the monitoring code.

One edge case is partial tagging. If an early SetPropertyItem succeeds and a later one throws, the image keeps the tags that made it in. Under libgdiplus the very first call is probably the one that fails, so in practice Mono images stay untagged. On Windows the block normally completes, so this only matters on some odd platform. The NaN path is unchanged. When lat or lng is NaN, nothing is attempted and altitude is ignored too. This is how the monitoring sweep calls getSpectrumImageForFile, so that caller never reaches this code.

Other parts of the Mono port go with this. Image saves across the project now go through a FileStream, because Image.Save(path) hands the backslash path to libgdiplus past MONO_IOMAP. The geotag time-offset boxes read the typed text, because Mono's NumericUpDown.Value misses unvalidated input. The monitor also finishes applyToSA on the window thread after a reconnect. None of these touch this block, but a geotagged save only works end to end with the stream-based saving in place.

A test should check three things. First, on a platform where SetPropertyItem throws, a call with valid coordinates returns a non-null image and logs the GPS message. Second, with NaN coordinates no GPS item is attempted. Third, on Windows the image carries tags 1 to 6 with the expected types: 2 for the refs, 5 for the rationals and 1 for the altitude ref.